The combat medic's tuning numbers are scattered as bare literals: the quality weight in scoring, the per-step cap on treatment progress, the 1.8 m hands-on reach and the spot offset. The assignment distance cutoff also borrows a 30-second time constant. I want each value to have a single, named source so it can be tuned safely without changing current behaviour.

Right now `Score` in CombatMedicRules weighs treatment quality by a bare 5, and `Progress` clamps `stepS` with a bare 1. In the CombatMedic class, the 1.8 m hands-on reach is repeated in `Treating`, in the move check in the step logic and in the side-cell filter. The spot math divides by a literal 2.5. Assign's straight-line cutoff reuses `NoSideRetryS`, which is a 30 s skip window, as a distance in metres. That works only because the numbers happen to match, so retuning the retry window would silently change medic reach.

I'll give CombatMedicRules named constants: `QualityWorthM`, `MaxStepS`, `AtSideM`, `SpotM` and `ReachM`. Each should keep today's value, so that behaviour stays the same. The spot offset should divide by `CoverDownedRules.SpotM`; I still need to check that it exists and equals 2.5. The `NoSideRetryS` doc comment needs to drop its mention of the distance use. Tests should pin down the current results: `Score` at the reach boundary, `Progress` with large `stepS`, and `Treating` at exactly the reach distance.